Three local variables in this Outlook contact view have names that say nothing about what they hold. `s1` holds the state returned by the zip code lookup, `dRow1` is a row flagged as a duplicate Contact Method Type, and `al` collects the Contact Method rows chosen for deletion. Anyone reading the zip code, duplicate validation or delete code has to trace each variable to learn its role. The request is to give these variables descriptive names so each block reads on its own. Nothing the user sees or does should change.

In the US branch of the zip code handling, `s1` is set from `zipCodeDT.Rows[0]["State"]`. It is then trimmed and has its single quotes doubled to build a `StateDescription='...'` filter on `stateCodeDT`. In the duplicate check, `dRow1` loops over the `foundRows` that share a `ContactTypeConfigChoiceID`. The first one gets a column error, `valid` is set to false, and the loop breaks. In the delete handler, `al` is an `ArrayList` of `DataRow`s collected from `grdContactMethod.SelectedRows` before any `Delete` call. Its count then decides whether `AcceptChanges` runs. The logic in all three places is fine. The names are the only problem: `s1`, `dRow1` and `al` make the reader rebuild each variable's meaning from its uses.

I am renaming `s1` to `zipCodeState`, since it is the state that comes from the zip code lookup. That separates it from `state`, which is declared next to it and presumably ends up holding the mapped code. `dRow1` becomes `duplicateRow`, and `al` becomes `rowsToDelete`. I am keeping this a pure rename. I could also replace `ArrayList` with a typed `List<DataRow>`, or turn the duplicate loop into a direct use of `foundRows[0]`, since it always breaks after the first row. Each of those is a real change in its own right and would make this review harder, so I am leaving them for another time. The existing comments about DataTable filter quoting, delete ordering and `AcceptChanges` still describe the code correctly after the rename, so they stay as they are.

The edge cases are about scope. Every use of each old name has to be renamed, including the `.Count` check after the delete loop and the `Trim().Replace` in the filter expression. The new names must not clash with anything already in scope in those methods. All three are locals, so no other file can refer to them. The compiler will catch anything I miss.

A test would only need to confirm that behaviour is unchanged. A US zip code should still map to the right state code, including a state description that contains an apostrophe. Two Contact Method rows with the same type should still produce the duplicate error on one row and mark the form invalid. Deleting several selected Contact Method rows, including newly added ones, should remove exactly those rows.